The shared string builder's "was ever modified" flag gets reset by later operations. Appending an empty or null value after real text, or clearing an empty buffer, makes the string look unmodified. Callers then lose text they already appended, such as "Base." followed by an empty part. Once set, the flag should stay set.

Right now Clear, Append(string), Append(char[]) and Append(object) all assign wasEverModified outright. Each call overwrites the flag with whether that one call changed anything. So a sequence like appending "Base", then ".", then "" leaves the flag false even though the buffer holds text. The comments even record this overwrite behaviour, and it is the bug. The flag's name says "ever", so it has to be sticky. I'll switch these spots to OR-assignment. A null or empty argument, or clearing an empty buffer, then leaves any earlier true in place. Clear still sets it when there was text to remove, and Clear_Internal still doesn't touch it. The other Append overloads probably need a look to check they don't assign plainly either.

The test should pin down concatenating a shared string with "." and then "". It should check that ToString returns "Base.". Whatever reads wasEverModified probably decides from it whether to use the builder's contents.